When a system event's message text uses %10, Format-ESeriesEventLog produces the wrong text. It inserts the first Data value followed by a literal "0" instead of the tenth value. Messages with ten placeholders should show the tenth Data value where %10 appears.

The substitution loop in the formatting command runs i from 1 up to 10. On each pass it builds "%{i}" and replaces that token in the message. Because %1 is a prefix of %10, the first pass already rewrites "%10" into the %1 value plus "0". By the time i reaches 10, no "%10" is left to match. The existing comment even describes this as expected behaviour. The simplest fix that still uses the current structure is to run the loop downward from 10 to 1. That way %10 is consumed before %1 can touch it. This is less work than switching to regex with word boundaries or a tokenizer. I will also drop the comment that documents the defect. The single-Data branch and the try around out-of-range indexes are unchanged.

The test should build a SystemEvent record with ten Data elements, A through J, and use the message 'First %1, tenth %10.'. It should then check that the output contains "First A; tenth J.". The comma becoming a semicolon probably comes from the CSV-style output escaping, so I will match that exact text.